Parking a receipt still reads the good's identifier from an `Operation.GoodID` property. Other code is moving operations to a navigation property `Good`, and `GoodID` is going away. Parking must still copy the right good into each `ReceiptDetail` and still skip the cancelled last line that stays visible in the list.

When a receipt is parked, the code clears `receiptDetails` and walks `bsCurrentOperation`. Any operation whose good identifier is 0 is skipped, because a cancelled last operation still sits in the list. Every other operation becomes a `ReceiptDetail` whose `GoodID` is copied from `o.GoodID`. Since `Operation` now exposes the good through `o.Good`, both the zero check and the copy should read `o.Good.ID`. The comment above the loop should name the same property. `ReceiptDetail.GoodID` stays a plain id field, so the property initializer keeps its name.

One edge case needs a look. If a cancelled operation can end up with `Good` set to null rather than to a good with ID 0, the check would throw instead of skipping the line. I'll check how cancellation resets the operation before relying on `o.Good.ID`. Other places that read `Operation.GoodID` probably need the same change. A test should park a list that includes a cancelled trailing operation and confirm it produces no `ReceiptDetail`, while the other details carry the correct `GoodID`.